Two behaviours are wrong today. First, when a collision alarm fires with stop-on-alarm enabled, a smart move of the big arm keeps running; only the arm itself is told to stop. A collision should halt any motion of the big arm, including smart moves and animations. Second, in control mode, the grasp message for an astronaut (HTY) target such as 航天员2 does not reach the secondary simulators. Crew target messages should reach them when secondary simulator IPs are configured. Both gaps leave the simulators out of step with the operator, and both need regression tests.

When the collision handler sees an alarm and both `TeleRobotSettings.IfStopOnAlarm` and `checkBox_StopOnAlarm` are on, it sets `IfToStop` and `StopReason = "CollisionAlarm"` on `TargetBigArm` only. A smart move or an animation does not run on `TargetBigArm`. It runs on an avatar target that checks its own stop flag, so the alarm never reaches it and the move carries on. I could make the avatar loops also poll the big arm's flag. But each target already owns its flag and its stop reason, so I prefer to set them where the alarm is handled. I'll walk `TargetList.Targets` and flag every entry that is `IfAvator`, has type `object_type.ARM` and has the big arm's `TargetObjectIndex`. That way any avatar of the big arm stops for the same reason, and other arms' avatars are left alone, as the existing comment intends.

The second problem is in the two places that forward messages to the secondary simulators. The comment says that in control mode only one kind of target should go there, but the condition tests `object_type.ARM`. Crew targets are the ones meant, so both conditions should test `object_type.HTY`, and the comment should say crew (HTY) rather than HUMAN.

For the tests, the collision test picks 大臂, turns on angle mode and smart move at speed "2", and clicks `button_StepMoveV2` three times. It waits until `SmartMovingTarget` exists, sends a collision report and expects `SmartMovingTarget` to clear within 3000 ms. The 300 value in that report is probably a distance close enough to alarm. In a finally block it switches smart move off, sends a far report (2600) and clears the big arm's `StopReason`, so later tests start clean. The forwarding test switches to control mode and chooses 航天员2, then ticks `checkBox_OnBigArm`. It expects the grasp record twice, once for the primary simulator and once for a secondary, because the test setup probably uses the same address for both. Afterwards it restores debug mode.